Several methods in the edge-detection action still use meaningless local names such as num, num2, num3, pt2, pt6, dpoint3, flag, array and text. These include the 2D rotation helpers, the line-intersection helper, the mid-X averaging and logging routine, GetMid, and the out-of-edge signal check. The geometry is hard to follow and the existing comments refer to these opaque names. I want descriptive local names throughout so a reader can follow the math and the detection logic at a glance. Behaviour, outputs, the log file contents and its location must stay exactly the same.

The locals in these methods carry no meaning. Rotate2D(pt, angle) converts degrees to radians, takes cos and sin, and applies the standard rotation. The overload that rotates around a centre point subtracts the centre, rotates, and adds the centre back. GetXFromLine solves for the X where a line crosses a given Y using a ratio of Y distances. GetMidXFromLine averages sample offsets, writes a log, and returns the mean. GetMid builds a horizontal reference line at m_nGetEdgeHeiht1, rotates it about the offset point, derives the first mid X, and then rotates three quad-tube side points by 90, 180 and 270 degrees. The signal check counts ticks while Z is low and follow-ready is off. Every one of these is readable in principle, but names like num3 and pt7 force the reader to rebuild the meaning from scratch.

The fix is purely a renaming pass, done in place. In the rotation helpers the names become radian, cos and sin, plus relative and rotated for the centre-based overload. In the intersection helper num becomes ratio, and the existing comment is updated to match. In the averaging routine I use logPath, logLines, sum, count and midX. In GetMid the names become offset, lineStart/lineEnd, rotatedStart/rotatedEnd, rightSide/bottomSide/leftSide, rotationCenter, and rotatedRight/Bottom/Left. In the tick check flag becomes isFollowReady and the literal 2 goes into delayPerTick.

I could go further by extracting helpers, turning the hard-coded log path into a setting, or collapsing the redundant midXFromLine2 copy. I'm leaving all of that out. Any of those changes could alter behaviour, and this task is readability only. midXFromLine2 stays as it is.

I need to be careful about shadowing. Naming a local cos or sin is legal in C#, because Math.Cos is always qualified, so nothing clashes. The name count in GetMidXFromLine must not collide with any field, and it doesn't, since the fields that method reads use an underscore or m_ prefix. In GetMid, rotationCenter.x still reads offset.x + midXFromLine and rotationCenter.y still reads offset.y, which is the same value as before.

The log array keeps its _MaxCollectCount + 15 size, and the three summary lines still land at indices count, count+1 and count+2. The division by count stays guarded by the _CollectCount > 0 branch. In the signal check, the comparison _signalCount * delayPerTick >= _outEdgeeFindDetecDelay is unchanged. Misspelled identifiers such as m_nGetEdgeHeiht1, m_nQuadTubeWith and _outEdgeeFindDetecDelay are fields and may be referenced elsewhere, so I keep them as they are.

No other files should need changes, because only locals are renamed and no signatures change. The comments in GetXFromLine and near the signal check should be reread so they match the new names.

A test should pin down behaviour for fixed inputs. Rotating (1,0) by 90 degrees should give approximately (0,1). Rotating around a centre point should leave the centre itself unchanged. GetXFromLine should return the correct intersection for a known sloped line. GetMid should produce the same m_nMidX1 through m_nMidX4 as before the rename for a set of fixed offsets and an angle. The edge signal should fire only once _signalCount times 2 reaches the configured delay, and any failing tick should reset the count.